The confirmation box shown before resetting a user's password has "Reset" as its title, while other yes/no confirmations are getting a single, uniform question caption. This prompt should use that same question caption, so all confirmation dialogs read the same across languages.

Today ResetPwdControl_ItemClick shows an XtraMessageBox asking the user to confirm the reset. It passes CommonText.GetCommonText(TextType.Reset) as the caption, so the title bar carries the action name. The buttons are YesNo and the icon is Question. Elsewhere, confirmation captions are being standardised. DeleteDB moves from TextType.Confirm to TextType.Question, and the PSK keyboard delete prompt moves from ConfirmCaption to Question. This dialog is another yes/no prompt, so it belongs with them.

The fix is to swap the caption argument to TextType.Question and leave the message key, the buttons, the icon and the DialogResult.Yes check untouched. I am not adding a special "reset" caption, because the whole point is one caption for every question box. TextType.Reset may still be used elsewhere, for example on button text, so I keep it. A check should confirm that the dialog title now resolves to the translated question text, and that only a Yes answer goes on to build the fields list and reset the password.